Subscribing to or unsubscribing from the EndInvoke hook on the original-method delegate of Item.Prefix (the int/bool-by-ref overload) does not work today. The reflection lookup for EndInvoke fails for this delegate. Hooking EndInvoke on this delegate should register and unregister against the real method, like the other hooks in the file. Other delegates with by-ref parameters appear to have the same problem.

Right now the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", …) with a type array that holds only typeof(IAsyncResult). That matches only when Invoke has no ref or out parameters. Prefix_Int32_BooleanByRefEventArgs.OriginalMethodDelegate carries a by-ref bool. The compiler-generated EndInvoke of a delegate takes every ref/out parameter first and the IAsyncResult last, so its real signature is (ref bool, IAsyncResult). With the wrong array, GetMethod probably returns null, and HookEndpointManager gets no valid method to hook.

I will change the lookup to typeof(bool).MakeByRefType() followed by typeof(IAsyncResult), and use the identical array in add and remove so Remove finds the hook that Add registered. I am not dropping the type array and looking up by name only. Listing the parameter types keeps the match exact. Only by-ref parameters go before the IAsyncResult. By-value ones like the int are left out, and order must follow the delegate's declaration. Sibling delegates with ref parameters need the same treatment, including ones with multiple refs or struct refs. Where a comment claims EndInvoke always takes only IAsyncResult, it should say this holds only when there are no by-ref arguments. A test should assert that the GetMethod result is non-null and that add followed by remove leaves no hook registered.